The game web services request factory has no registrations for purchase requests or for fetching login data, so gameplay code cannot create these requests through the factory. Purchases and the login-data fetch should be creatable the same way the other web service requests already are.

Right now GameWebServicesRequestFactory builds requests from a table of AddRelation calls in its constructor. The table covers config, match data, session validity, player-data operations with FriendListResponse, and the crate fetch and save services. Neither a purchase request nor a login-data request is in it, so asking the factory for one probably fails at lookup. The fix is to follow the existing pattern. PurchaseRequest gets a concrete-to-concrete relation, the way SessionValidRequest does. LoginDataRequest gets the three-type form with string, like PlayerDataOperationRequest with FriendListResponse. I'm assuming the third type is the request's parameter or response type.

I'm registering concrete types and not adding interfaces, to match SessionValidRequest. Before relying on that, I still need to check that PurchaseRequest and LoginDataRequest exist and have the generic shape these overloads expect. I also need to check that the string type argument matches what LoginDataRequest actually takes. A test should ask the factory for both types and confirm it returns instances of PurchaseRequest and LoginDataRequest.